The bird state classes identify states by bare integer literals. Constructors assign mStateId from a raw number, transitions call SetStateById with one, and some checks compare StateId against one. The ostrich boss standing-left state uses 24, 4, 1, 47, 27, 29, 46 and 50, and its comments say things like "picks state 4 or 1". Nobody can tell what a transition does without knowing the mapping by heart, and a mistyped id fails silently. Every state id in the bird state machines should be written by name, from the existing BIRD_STATES enumeration, with behaviour left exactly as it is.

In cState_Ostrich_Boss_Standing_Left the constructor sets mStateId to 24. Inside contact range (distance below AttackRangeToCauseDamage) it moves to 4 when the player's center X is at or right of the bird, and to 1 otherwise. The timer branch draws cGameEngine.RandomNum(0, 3) and maps 0 to 47, 1 to a charge (27 if the player is left of the bird, 29 otherwise), 2 to 46 and 3 to 50. The code already uses BIRD_STATES in places, for example FindState((int)BIRD_STATES.Dead) in the ostrich Damage code. Enum names and magic numbers sit side by side, and the numbers have to be decoded by hand.

I will keep the int-based SetStateById and mStateId and cast enum members at each call site. Changing the state machine API to take the enum directly would touch every state and the machine itself, which is a larger step than this cleanup needs. The mapping has to be exact: 1 AttackingLeft, 4 AttackingRight, 9 WalkingLeft, 11 WalkingRight, 24 StandingLeft, 25 StandingRight, 27 ChargingLeft, 29 ChargingRight, 35 DyingLeft, 36 DyingRight, 46 OstrichBossCallInOtherBirds, 47 OstrichBossHeadInSand, 50 OstrichBossPulloutGun. I still need to check that each member's value in BIRD_STATES matches. If one differs, behaviour changes quietly.

The same replacement applies to the ostrich charge, chicken, turkey and ostrich attack states and to the ostrich Damage checks, along with comments that cite numbers. One comment in the boss state, "left (27) or right (29)", should become names too. The conditions themselves stay as they are: the >= versus < split, the exact-X case in Damage, and the RandomNum ranges. A test should confirm that each state reports the same StateId as before and that each transition lands on the same numeric id.